When a byte field is set from text, only the unsigned range 0 to 255 is accepted, so negative text such as "-56" is rejected even though the field holds signed bytes. Negative values that fit a signed byte should be accepted as-is. Existing unsigned text like "200" should keep its current meaning.

In the switch on the type code, case 1 parses the text with System.Byte.Parse and casts the result to sbyte before calling orderedDataCollectionStore.setByte. Byte.Parse accepts only 0 to 255, so "-56" throws even though it is exactly the value stored for "200". Text in the signed form therefore cannot be read back in, which is probably how a negative byte round-trips through a string.

I want signed parsing first, and the unsigned parse with the cast as the fallback. Dropping Byte.Parse entirely would break anyone sending 128 to 255. SByte.TryParse avoids using an exception for control flow on the common path. Values from -128 to 127 parse directly. Values from 128 to 255 fall through to the old behaviour. Anything else, such as "-129", "256" or non-numeric text, still reaches Byte.Parse and throws as it does today. Tests should pin "-56" → -56, "200" → -56, "127" and "-128" at the bounds, and the exception for "256" and "-129".